Logging calls across the device manager use a different log-status value for the same meaning in almost every driver. Success is written as SUCCESS, Successfully, Success1, Complite or accept, and errors as Error1 or error. Reading the code, it is unclear whether these values differ, and adding a new driver means guessing which one to use. We want one status value for success and one for error, used the same way in every driver, so the logs are consistent and new code has an obvious choice. Logging behaviour should otherwise stay as it is.

In this file, the routine that sends fiscal attributes to the device logs its message with AppLogs.MessageLog(message, ELogStatus.SUCCESS, false) in every branch. That covers the string tag sent through FNSendTagOperation, the integer tag, the start of the STLV tag with FNBeginSTLVTag, the SupplierPhone and SupplierName additions, and the fall-through path that ends in FNSendTag. The other drivers do the same job with other names: Successfully in the АТОЛ Z report and ШтрихМ print paths, Success1 and Error1 in the АТОЛ cash in/out check, Complite in the deposit, withdrawal and single-item refund paths, and accept or error in the commit/rollback code. The enum has built up one alias after another, and every driver picked a different one.

I'm settling on two names, Success and Error, and changing every call site to use them. The other option would be to keep the old members and mark them obsolete. That still leaves several spellings compiling, so the inconsistency survives. Renaming the call sites outright means the compiler flags any place that still uses an old name. That matters in this change because other files are being edited in the same pass.

The change in this file is a plain rename. The message text, the showMessage flag of false, and the order of the FPC calls all stay the same. That includes the SupplierPhone and SupplierName branches, which log before calling FNAddTag, and SupplierName, which then sends the whole STLV tag. Some call sites elsewhere use Complite for messages that are really warnings, such as the "one position at a time" refund rejection. Those now become Success, which matches their old meaning but may deserve a second look later.

Other work belongs to the same pass. ELogStatus itself has to shrink to the unified members. Whatever AppLogs does with the status, such as icons, colours or the log level, needs checking so that the old names map onto the new ones without a change in behaviour. A test should confirm that MessageLog given Success and Error produces the same output the old success and error aliases did. It should also confirm that the whole solution builds, which proves no old member name is left.